The subtotal for a GAEB category currently includes the amounts of the following sibling category on the same level, so totals are inflated. Each category's subtotal should cover only itself and its own deeper sub-entries, ending where the next category on the same level begins.

Today GetBetragFromBerechnungenAufSelberEbene walks the list of calculations, starts summing at this entry, and breaks only when it meets an Ebene lower than its own. A sibling at the same Ebene therefore never stops the loop. With levels 2,3,3,2,1 starting at the first 2, the sum covers four entries and so absorbs the next category. The fix is to also break when an entry other than this one has the same Ebene and is a GaebBoQBodyBerechnung. I check the type because other entries can probably sit on the same Ebene without opening a new category, and those should still count.

The check needs the `ber != this` guard, or the loop would break on its very first entry and return zero. The doc comment has to change to describe three amounts for that example. A test should pin down levels 2,3,3,2,1 giving the first three amounts, a last category running through to the end of the list, and a non-category entry on the same Ebene still being summed.